The loop that tags each controller parameter row with its register address uses a counter named `addr`, but that counter is a row position, not an address. The actual address is `MinAddress[0]` plus the counter. Rename the counter so readers don't mistake one for the other. Behaviour stays the same.

The setup loop walks `gcController.Rows[0].ChildRows` and sets each row's `Tag` to `MinAddress[0]` plus the loop index. The index is named `addr`, which reads as if it were already a register address. It is really the position of the row within the category, and the address comes only from adding the offset. That is confusing next to the comment about rows being in register order, and it invites someone to write `Tag = addr` later and lose the offset.

Calling the counter `row` fixes this with no change in behaviour. Bounds, the `ChildRows.Count` limit and the computed tag values all stay the same. I'm keeping the loop rather than reworking it, because the assumption that `Rows[0]` is the only category is documented right above it and is out of scope here. Nothing else needs to change. An existing check on the tag values, if there is one, should pass unchanged: the first child row gets `MinAddress[0]` and each later row gets one more.